The alerts code in com.ibm.team.foundation.notificationframework.alerts still imports the NotificationFramework.events and Controls.Rtc.Framework.Notifier namespaces. That ties the alerts code to those namespaces, which are being dropped or moved elsewhere. The alerts code should build without depending on them.

Two namespace blocks in com.ibm.team.foundation.notificationframework.alerts pull in NotificationFramework.events. The first one declares InfoPop. The second also imports Controls.Rtc.Framework.Notifier, alongside System.Windows, System.Diagnostics, System.Reflection, RTCTrace and com.ibm.team.foundation.core.operationrunner. These usings probably refer to namespaces that are going away or being reorganized in the other files that change with this one. If so, keeping them would break the build with unresolved namespace errors. Or they are simply no longer used.

I am only dropping the stale using directives and keeping the RTCTrace alias and the operationrunner import. Anything in these blocks that still relies on types from the dropped namespaces needs a look. Those types must either have moved into this namespace or be reached another way through the related changes. The real check is that the project compiles cleanly and InfoPop and the second block's alert behavior are unchanged at runtime.